When Get Files runs for an FTP trading partner that has an archive folder set, the downloaded file is not moved into that archive folder on the server. The next scan then finds the same file again and pulls it into the Inbox a second time. The file should end up in the archive folder under the partner's root on the server, so a later scan finds nothing.

After a file is downloaded, the code either deletes it or calls ftp.RenameRemoteFile to move it to the archive. Both the source and target paths passed to the rename are built from localDir. That is a local directory on this machine, and it means nothing to the FTP server. The rename fails, the code logs ftp.LastErrorText, and the file stays in the remote outbox. That is why it comes back on the next scan. The fix is to give the rename server-side paths instead. The source is fileNameWithPath as it stands, which is probably relative to the current remote directory. The target is "/" + tradingPartner.RemoteFTP.Archive + "/" + fileNameWithPath, which is rooted at the partner's FTP root. The delete branch and the logging stay as they are.

One edge case: Archive may contain subfolders, such as a tag followed by "/arc". The archive folder must already exist on the server, since this code does not create it. A test should set Archive and create that folder under the FTP root, then put a file in the partner's out folder. It should scan, clear the file from the Inbox, and scan again. It then checks that the file sits in the archive folder and did not come back into the Inbox.